The end-to-end tests for the Mime server cover little beyond startup and shutdown. Nothing checks that the page resources arrive in a working order with the right content types. Nothing covers how panels are shown, reordered, activated and closed, including the errors for bad indices or unknown ids. The About information (toolset version and licence text) is also untested, including the refusal of file paths that leave the licence folder. I want tests for these user-facing behaviours so regressions show up. Separately, the settings-validation test hard-codes the engine's current value, which makes it brittle.

The existing startup test only asserts that getUIState.ajax succeeds and that onClosed.ajax makes the server exit. That proves the socket round trip works. It says nothing about what the client actually loads or about the panel and About features. I plan to extend it and add two new facts, all driven through MimeConnection, so they exercise the same ajax surface the browser uses.

For resources, order matters. The websocket ajax shim has to come first, so I assert that Resources[0] contains "var websocketAjax". Knockout binding has to run last, so the last resource contains "ko.applyBindings(mime)". I also want proof that stylesheets keep their type, so I find the resource containing ".CodeMirror-cursor" and expect contentType "text/css".

The panel test walks a realistic sequence. showHelp.ajax returns panelData with an id and type "Help". A second call should report found rather than open a duplicate. Then I create a document with DocumentTests.FormalismId. I take the panel order from getUIState and exercise movePanel's guards. An oldIndex one past the help panel's real position should give "Inconsistent panel position state." A newIndex equal to the panel count should give "Invalid destination index.", which pins the upper bound as exclusive. I then move the document from the last position to 0. This relies on new documents being appended at the end, probably true but worth keeping in mind if the test turns flaky. I also set the active panel and a cutoff count of 3, and read the state back to confirm all three took effect. Finally I close the help panel. Closing it again and activating it should both fail with "Invalid panel id.", so stale ids are rejected rather than silently ignored.

The About test checks that getToolsetVersion.ajax reports "2.2.2" and that getFileText.ajax returns License.txt containing "Jane Doe / Sample Institute". It also checks that a name like "Licenses/../mime.exe.config" is refused with "Cannot access this file.". The version string is hard-coded, so it will need updating on release bumps. I accept that, because the point is to notice unintended changes.

One related fix belongs with this work. The settings test currently asserts that the DecimalPlaces value is "3" after validation. What it really means is that validateComponentSettings does not persist anything. So I capture the engine's Value before any calls and compare against that. The test then stays correct if the default changes.